When the restore cannot find an existing mail client and has to create one, the new client always gets the same fixed, well-known password. Every client created this way ends up with identical credentials. Each newly created client should instead get its own unpredictable password, similar in length to the current one and made only of letters and digits. The password must still be recorded when the new client is logged, so operators can pass it on. Clients that already exist must not be affected.

Today, when `eng.SetMailClientAccount` fails for `zalnotorClient`, the restore loop calls `eng.SetNewMailClient` with `DEFAULT_PWD`, which is the constant "MailPassword". It then calls `LogNewClient` with that same constant. The comment above the block says this outright. As a result every client the restore creates shares one password that anyone reading the source knows.

I'll add a small private static helper in the constants region that builds a fresh password for each call. It uses `RandomNumberGenerator` rather than `System.Random`, because the value has to be hard to predict, not just varied. The alphabet is letters and digits only, which avoids characters the engine or the log might handle badly. I'm keeping the length tied to `DEFAULT_PWD.Length`, so the constant stays and now also serves as the length reference. Whether anything else still uses `DEFAULT_PWD` as a password needs a look.

Mapping a random byte straight onto 62 characters with `%` would favour the first few characters. So I reject any byte at or above `256 - 256 % chars.Length` and draw again. The loop always finishes because most bytes are accepted.

At the call site I generate the password once into a local and pass that same value to both `SetNewMailClient` and `LogNewClient`. This matters because generating it twice would log a password that doesn't match the real one. The path for existing clients, where `SetMailClientAccount` succeeds, is left alone, and the comment needs rewording to match.

A test should check four things:
- The generated value has the same length as `DEFAULT_PWD`.
- It contains only characters from the alphabet.
- Repeated calls give different values.
- The password passed to `SetNewMailClient` equals the one passed to `LogNewClient`.